The serial frame parser drops valid frames. A frame often arrives over the port in several pieces, and a single read of the header, the address bytes, the payload or the CRC can return fewer bytes than that part holds. The parser treats any such short read as an error and throws, which ends the parsing of the whole burst, so good data is lost whenever a frame arrives in pieces. Each part of the frame should be assembled completely before it is checked, so that fragmented frames parse the same way as frames that arrive in one piece.

Right now the parser calls _serialPort.Read with the exact count it wants for each part of the frame: 3 bytes of header, 2 more address bytes after the first, length bytes of payload, and 2 bytes of CRC. Each call is followed by a check that the return value equals the requested count, and any mismatch throws. The comment already says a short read ends the parsing of the burst. Read returns whatever is buffered, which can be less than requested, so a frame split across arrivals fails even though the rest is on its way.

I'll add a small private helper that loops, calling Read at offset plus bytes so far for the remaining count, until the full count is in. All four multi-byte reads will go through it. The existing checks against the count stay. They no longer catch short reads, but they do no harm. The single-byte reads that fill recAddress[0] and buffer[0] through byteOut have their own checks, and I'll leave them as they are. I'm using a loop rather than waiting on BytesToRead before each read because that would tie the parser to polling and timing. A loop on Read keeps the port's own read timeout in charge. If the line really goes quiet, Read probably throws a timeout, and the burst ends the same way as before. I'll mark the helper NoInlining to keep it a distinct frame.

Tests should feed a frame in chunks, for example a header split 1 and 2 and a payload delivered over several reads, and assert that the payload is enqueued with the right Kind. A frame delivered in one piece must still parse.